The HTTP helper's MySend_Recv method and the TestReg regex helper are hard to read. The method's return flag has a meaningless name. Response objects are cast to their base type for no reason, and encoders and aliases are kept in locals that add nothing. TestReg copies its arguments into throwaway variables and walks its matches through odd "_with" aliases with a stray extra block. Please tidy both methods so they read plainly. Their signatures, behaviour and return values must stay exactly as they are, because other code relies on them.

MySend_Recv builds an HttpWebRequest for the given URL. If creation throws, it returns false. Otherwise it sets up the request, writes the ASCII-encoded Send_Data when Method is "POST", and reads the response. For gzip or deflate content it reads through GZipStream or DeflateStream, otherwise straight from the response stream. It strips an analytics comment from reStr, records SeverStr, and sets its result flag to true. Any exception inside the inner try clears reStr and Response and leaves the flag false. The finally block tidies the response up afterwards. Nothing here is broken in behaviour. The problem is that the code is noisy enough to hide what it does.

The noise has a few sources. The result variable is called functionReturnValue, which says nothing about what true means. I'll call it bSucceeded, because true means the whole send and receive went through. The Encoding enc local is declared as null at the top, assigned an ASCIIEncoding far below, and used exactly once. Constructing the ASCIIEncoding right where the bytes are needed drops two lines and a nullable local with no effect on the bytes produced. The casts of httpWebRequest to WebRequest before GetResponse, and of httpWebResponse to WebResponse before GetResponseStream, are redundant. HttpWebRequest and HttpWebResponse expose those members directly, so the same virtual methods get called either way.

TestReg copies Mystr and Regular into str and reg, then uses only the copies. I'll use the parameters directly. The loop stores matches in _with1 and the upper bound in _with2, and the inner loop sits inside a bare block. None of that changes the result, so the loops can index matches directly and compare against Information.UBound(tempStrs, 2) in the condition.

The one spot to check is that move of UBound from a cached local into the loop condition. UBound is now evaluated on every pass. tempStrs is not resized inside the loop, though, so the bound stays fixed and the iteration count is identical. The loop still uses an inclusive upper bound, the same as before. I'm also leaving the double allocation of tempStrs alone, along with the early return when there are no matches and the nulling of MyReg and matches. Those could be questioned, but changing them is outside a pure cleanup. The same goes for MySend_Recv: the swallowed exceptions and the unused ex variables stay, and so do the certificate callback assignment and the 120000 timeout. Altering any of them would change behaviour.

Both signatures stay the same, including the ref parameters and defaults on MySend_Recv and the object return type of TestReg. So callers need no edits. The rename and the removed locals are all internal to the methods, and no other file has to change.

A test should pin down that TestReg returns null when nothing matches. When there are matches, it should return a string[,] with one row per match and one column per group, with group 0 holding the full match. For MySend_Recv, a test against a local endpoint should check a few things. A bad URL returns false. A plain GET fills reStr and returns true. A gzip-encoded response is decompressed into the same text. A POST writes the ASCII body with the right ContentLength. Running these before and after the cleanup should give identical results.